The patch updater has three problems. A failed status check leaves the web response open. When a resumed download gets the whole file back instead of the remainder, that file is appended to the partial one and the result is corrupt. And any signed patch is accepted, even one whose certificate does not chain to a root this machine trusts.

In the first request method, a status other than OK or PartialContent throws straight away. The response is never closed, even though the success path closes it. I'll read StatusDescription into a local, close the response, and then throw. In the download loop, the code resumes into an existing partial file and treats OK and PartialContent the same way. A server that ignores the range request answers OK with the full body, and that body gets written after the bytes already on disk. If the status is OK, I'll truncate fileOut to zero before reading, so only a PartialContent reply continues the partial file.

For the patch certificate, the code currently only requires that CreateFromSignedFile succeeds and that cert.Subject is non-null. I'll also build an X509Chain over an X509Certificate2 wrapping that certificate, and throw "Untrusted security certificate on patch" if the build fails. That error goes to the same catch as the other failures. The test fixture needs a patch signed under a root it adds to the user's root store, plus one signed under a root it does not add. The tests should check that the trusted patch is accepted, the untrusted one is rejected, and the unsigned one is still rejected. I still need to confirm that the fixture removes the root again on dispose.